The cycle graph misbehaves in three ways. Its one-second timer keeps running after the graph is disposed, so ticks keep arriving for a chart that no longer exists. Samples added with AddValue can come from any thread, but the queue holding them is not synchronized with the tick that drains it, so concurrent calls can lose samples or throw. And each tick plots the "now" point before the older queued samples, so the real-cycle series ends up out of time order. The graph should stop ticking once disposed, keep every sample reported from any thread, and plot its points in time order.

Right now the constructor creates a System.Windows.Forms.Timer with no owner, hooks timer_Tick, and starts it. Nothing ever stops it, which is why timer_Tick already checks perfChart.IsDisposed. On each tick it adds a planCycle point and a realCycle point at DateTime.Now with _lastCycle, then drains _dataQue into realCycle. Every queued sample was stamped when AddValue ran, which is earlier than now, so those points land after a later X value. AddValue enqueues onto a plain Queue from whatever thread calls it, with no synchronization against the Dequeue loop.

For the timer, I'll give it an owner. I'll create a Container in components and pass it to the Timer constructor, so disposing the control disposes the timer and stops it. That assumes the control's Dispose disposes components and that components is still empty at this point, which probably holds but needs a look. I'll keep the IsDisposed guard, since a tick that is already queued can still arrive after disposal.

For ordering, I'll drain the queue first and add the "now" points afterwards, so realCycle only grows forward in time. After the loop, `point` holds the last dequeued sample, or the _lastCycle value if the queue was empty. So the "now" realCycle point repeats the newest value instead of always _lastCycle. That fits the purpose of the "now" point, which is to fill gaps by carrying the line forward. For thread safety, a lock on _dataQue around both the Enqueue in AddValue and the whole drain loop is the simplest fix. A ConcurrentQueue would also work, but the lock keeps the existing field and type unchanged.

A test should pin down two things. First, after normal running, the realCycle X values are already sorted. Second, several threads calling AddValue while ticks run repeatedly must not lose any sample. With four threads each adding 20000 values and a final tick after they finish, the realCycle count should grow by exactly 80000 plus one "now" point per tick. Nothing may be dropped, and no worker may die on an exception from the unsynchronized queue. The Terminal control's refresh timer has the same ownership problem and should get the same owner treatment.